Two store-and-forward cases in the MySQL resource have no test coverage. The first is what happens when both the memory and persistent store-forward caches are disabled in configuration. Inserts should then reach the database directly and not stall waiting on a queue. The second is whether a request written to the SQLite-backed cache comes back with its command and its Arrow batch data intact. Regressions in either would lose or hang writes silently, so both need regression tests in the store-forward test class.

The store-forward test class already builds a MySQL resource through ConfigureAsync, starts it, and wraps the work in try/finally so StopAsync always runs. I'm adding a test that sets both storeForward:MemoryStore:Enabled and storeForward:PersistentStore:Enabled to "false" alongside the connection string. It then inserts one row into a fresh table and reads the table back, expecting "1|a".

The risk in this configuration is that, with no cache present, the insert waits on the store-forward engine to let it through. So I run InsertAsync on its own task via Task.Run and bound it with WaitAsync of 30 seconds. A hang then fails the test instead of blocking the suite. The content check through ReadMySqlTableAsync confirms the row actually landed on the server and was not accepted and dropped.

The second test is a plain unit test against SqliteCache<string>. It uses a throwaway database file under the temp path and TaskScheduler.Default. It enqueues one StoreForwardRequest carrying a Rows((1, "a")) batch and the command "insert". Then it peeks into a one-element array and expects a count of 1. The command has to survive the round trip, and so does the batch. I check the batch by reading the Id column as Int32Array and the Name column as StringArray and rebuilding "1|a". Comparing only a row count would not catch corrupted or misnamed columns after serialization. That makes this the real check on how the cache stores Arrow data.

This needs using directives for Pritador.StoreForward and Pritador.StoreForward.Cache. Apache.Arrow types stay fully qualified. The temp .db file is not cleaned up; that seems acceptable for a test.